The department view model in the cash register configuration no longer builds against the current shared DTOs. The department's colour is now kept as a WPF-free colour value instead of a WPF colour. The PositiveNegative enum members now use Pascal-case names. The department editor should compile again and behave exactly as before: it still shows the stored key colour and still applies the price sign.

Today the department VM compares the enum value against PositiveNegative.NEGATIVE in two places. One is when it lazily builds the CurrencyValueVM for Price. The other is in PositiveNegativeChangedHandler. Both call SetNegative with the result. The enum now names that member Negative, so both comparisons have to use the new name. The logic stays the same.

The colour is the less obvious part. Model.DepartmentColor is now a ColorValue struct. ColorSelectionVM.SelectColor has two overloads, one taking Color and one taking Brush. ColorValue converts implicitly to both Color and SolidColorBrush, so passing it bare is probably ambiguous for the compiler. An explicit cast to System.Windows.Media.Color picks the Color overload. That overload matches an existing named colour or adds a new brush, which is what the editor needs. The Brush path would only unwrap back to the Color anyway.

Writing the colour back into the model probably works through the implicit Color-to-ColorValue conversion, but I still need to check where DepartmentListVM assigns it. A test should confirm three things: a stored ColorValue selects the matching brush, a non-named colour gets added, and choosing Negative sets the price to negative.